In the branch controller, two methods use generic local names that make the code hard to follow. One is the save path that rewrites surrounding-branch settings and Youshu cloud items. The other is the custom-property loading block. Loop variables are called `item` even when they hold a data row or a custom property, and one table is just `data2`. The names should say what each variable holds, so the next person reading or changing these methods does not misread them. Behaviour must stay exactly as it is.

In the branch save routine I first delete the existing `AroundBranchSetting` rows. Then a loop over `data.Rows` names each `DataRow` `item` and reads `AroundBranchId` from it. After that, `entity.YsItemList` is deserialized into a `DataTable` called `data2`, its `ItemId` values are joined with commas, and the result goes to `SaveYouShuItem`. Further down, another loop names each `CustomProperty` in `customerPro` `item`. It sets `Value` from `result.Rows[0]` keyed by the property's `Id` when `j > 0`, and to an empty string otherwise. In a controller that also deals with Youshu items, reusing `item` for a surrounding-branch row and for a custom property is confusing, and `data2` says nothing about its contents.

I am only renaming. I'll use `aroundRow`, `ysItemTable` and `property`. I'm not extracting helpers or changing the LINQ projection, because any structural change would risk altering behaviour in a pure readability pass. Each variable is local to its loop or method, so the rename has no effect outside this file. I still need to check that nothing else in these methods is already called `property`, so the new name does not collide.

Nothing observable should change. The delete-then-insert order stays the same. The comma-joined item-id string is identical. Custom-property values are filled the same way in both branches of the `j > 0` condition, and `YsItemList` is still deserialized without a null check. A quick compile and a save of a branch with surrounding branches and Youshu items should be enough to confirm it.